The song list view's public method `UpdateplayInfo` has an inconsistent lowercase "p", and the playlist view model has similar naming slips, such as `RestPlay` for resetting playback and a vague `item2` local. Rename these so they read correctly and callers and log messages stay consistent. Behaviour should not change.

The view exposes `UpdateplayInfo(brrages, endPlay, title)`. Unless play has ended, it rebinds the list and updates the time label and progress bar. When time parsing fails, it resets the label to "00:00:00 / 00:00:00", resets the bar, and logs an error whose text repeats the method name. The only caller I am touching is the view model's handler, which forwards `Brrages`, `window._hasReachedEnd` and the title. So renaming to `UpdatePlayInfo` means updating that call site and the log string, so the logs name the real method. I will still search the project for any other references.

In the same view model, `RestPlay` is meant to be "reset", as its summary says, so I rename it to `ResetPlay` and update the catch-path caller. `item2` becomes `selected`, since it holds the entry being played, whose `BV` gets a fresh URL for "wy" entries. This is a pure rename, so a test only needs to confirm that the project still builds and that playback and progress updates behave as before.